When a tree grid node is expanded but the parent's row is not in the grid's Rows (GetNodeRowIndex returns -1), the control still inserts that parent's children starting at index 0. This puts stray rows at the top of the grid. Expanding a parent that isn't in Rows should add nothing.

The expand path looks up the parent's row with GetNodeRowIndex, starting from startRowIndex. It then checks whether the branch is already open by testing whether the parent is the last row or whether the next row is no deeper than the parent. When the lookup returns -1, that check reads Rows[0]. If Rows[0].Level is less than or equal to parentModel.Level, the guard passes and the children of parentModel.Childrens are inserted from index 0. The existing comment even records this behaviour. If Rows is empty, -1 equals Rows.Count - 1, so the guard passes there too.

The fix I want is to require parentIndex >= 0 before the existing open-branch test, and to reword the comment to match. Other options would be to throw an exception, or to move the lookup and bail out earlier. Both would change more than this one condition, and a missing parent should simply be a no-op. Tests should cover three cases. First, a parent not in Rows with a shallower Rows[0], which should add no rows. Second, an empty Rows, which should also add nothing. Third, a present parent that is the last row or is followed by a sibling, which should still get its children inserted.